The environment card's scenery is chosen as soon as the environment image target exists, even while that card is not tracked. It can then match an animal that is no longer the one pairing. The scenery should match the animal that pairs when the environment card is actually seen.

Right now, when Is_Environment_Card_ImageTarget is true and Is_Show_Card_Terrain is false, Show_Environment(Add_Animail_Object) runs whether or not the environment card is tracked. Pair then gets the tracked status separately. So the terrain is fixed to whatever Add_Animail_Object held at that first moment, probably an earlier animal, and a later pairing reuses the wrong scenery. I'll read the TrackableBehaviour status once into a local, Environment_Card_in. I'll gate Show_Environment on it together with the existing flag, and pass the same value to Pair. That keeps the two decisions consistent within the frame. I'm not dropping the Is_Show_Card_Terrain check, because it still stops the scenery being rebuilt every frame.

Edge case: while the card is untracked, nothing is picked. When it appears, the current animal is used. I still need to check where Is_Show_Card_Terrain is reset so that a new pairing picks again. A test should show one animal card, then another, then the environment card, and assert that the scenery belongs to the second animal.